The uniform-scale calculation in the handle view visuals checks for zero content size with a double extension call, unlike code that uses the shared DoubleUtil helper. It should use that common helper so zero-size handling stays consistent and keeps building as the extension usage goes away.

Today the method computes a horizontal and a vertical ratio of target size to content size and returns the smaller one. Each ratio falls back to 0 when the content dimension counts as zero, so a degenerate content never produces infinity. As the comment says, target 100x20 with content 50x20 gives min(2, 1) = 1. The zero test goes through a `.IsZero()` extension on double. That extension is probably being retired or is becoming ambiguous. Calling `DoubleUtil.IsZero` directly keeps this method on the same helper as the rest of the project.

The one risk is a change in tolerance. I need to confirm that `DoubleUtil.IsZero` treats near-zero values the same way the extension did. Otherwise a tiny width could flip from scale 0 to a huge ratio. A test should cover a zero width and a zero height, each returning 0, plus the 100x20 versus 50x20 case returning 1 and a near-zero dimension.